In the meeting adapter, the three places that cancel or reject a meeting all keep a local variable named `cureentFragment`. It is misspelled, and it also describes the wrong thing. It holds the index of the personal-agenda day that the meeting belongs to, picked according to which screen is in front. It is not a fragment. Anyone reading the removal loops has to work out what it means. Please give this variable a name that says what it holds, in all three places. Behaviour must not change at all.

Right now, each of the three cancel and reject handlers sets a local `cureentFragment` to 0. It then overwrites it with `Contact.selectedDay`, `IncomingMeetingRequest.selectedDay` or `Application.selectedDay`, depending on whether `Application.CurrentActivity` matches the contact screen, the incoming-request screen or the main screen. The second handler checks only the contact and main screens. The value then indexes `Application.agendaData.personalAgenda.dayData[...]`. The loop looks for the first `calendarEvent` whose `timeFrom` equals `item.timeFrom` and removes it through `Application.calendarManager.RemoveEvent`. The value is always a day index, so both the typo and the word "fragment" mislead.

I will rename it to `agendaDay`. That matches the `dayData` array it indexes and the `selectedDay` fields it copies. I also thought about pulling the screen-to-day selection into a shared helper, since the same block appears three times. But the second copy leaves out the incoming-request check. Merging the three would quietly change which day that path uses when `IncomingMeetingRequest.CurrentMeetingRequestActivity` is in front. This task is a readability cleanup only, so I keep the three blocks separate and their conditions exactly as they are.

The rename is purely local. Each declaration sits inside its own handler lambda, so there is nothing to collide with, as long as none of the enclosing scopes already declares an `agendaDay`. The compiler will report that if it happens. Each handler needs every use renamed: the declaration, the assignments, the loop bound, the `timeFrom` comparison and the `RemoveEvent` argument. If I miss one, the build fails rather than the behaviour changing, so the compiler checks that part.

The edge cases stay exactly as they are. If no screen matches, the index stays 0. The ifs run in order, so a later match wins. Only the first event with a matching start time is removed, and then the loop breaks. The first two handlers call `NotifyDataSetChanged` on the UI thread. The third instead uploads the agenda with `UploadUserAgendaData`. Nothing about how the handlers behave should change.

Nothing else in the file or the project should need to change, because the variable is never exposed. I will still search the file for any leftover `cureentFragment`, in case a fourth copy sits in a handler I have not looked at closely.

A test, if the adapter can be exercised, should check that cancelling from each screen still removes the event with the matching start time from the right `dayData` entry. It should also check that the second handler, opened from the incoming-request screen, still falls back to day 0. That result is current behaviour, and it shows the rename kept the existing selection logic unchanged. In practice, a clean build plus a manual cancel and reject from the contact and main screens is probably enough, since the change cannot alter what runs.